The doc comment on CFTables says the whole initial piece list (CA2PListInitial) is read off ChessField's own use of it. Only some slots are actually established that way. The comment should separate what is known from what is assumed, so readers don't trust the guessed slot order.

The summary on CFTables currently says CA2PListInitial is "read off ChessField's own use of it". It gives the entry format, piece code shifted left 8 OR'd with a 0x88 square, with slots 0-17 white and 18-35 black. It places the king in slot 15 and the rooks in 12 (a-file) and 13 (h-file), and leaves slots 16 and 17 empty. As phrased, all of that seems equally grounded. But only the castling code pins down particular slots: the king's 15 and the rooks' 12 and 13. Nothing settles the order of pawns, knights, bishops and the queen in slots 0-11 and 14.

I'm rewording the comment rather than touching the table. Reordering entries without evidence would only swap one guess for another. The text keeps the entry format, the color ranges and the empty slots 16 and 17. It names the slots that come from castling and states plainly that the rest are unknown. The code doesn't change, so no test has to follow this comment edit. The related test edits elsewhere need their own look.